The touch events handed to gestures are value copies. A gesture that adjusts an event, such as its position, ray or range, changes only its own copy and not the event in the list. Events also drop the depth (Z) of 2D touches. The ray check wrongly counts OBB and Hover modes as ray hits. There is no way to ask which touches are currently down, and no simple way to turn an event into a ray that ends after a given length, for example one piece of a thrown arc. All of this should work, and the mode names that now share values should still be classified correctly.

TouchEventEntry is currently a struct inside DeviceMultiTouch. It is handed out through the TouchEvents list, so any gesture that edits X, Y, TouchMatrix or Range edits a copy, and the change is lost. The cluster-clone constructor copies the whole value with `this = other` and then replaces Touch. The entry has no Z, even though the Touch2D branch of the first constructor already reads X, Y and Angle from the 2D touch. I plan to make the entry a class so it is shared by reference, and to copy Z in the same branch.

Making it a class means `this = other` is no longer possible. The clone constructor has to copy every member by hand: State, the private disabled flag, X, Y, Z, Pressure, Angle, TouchGroups, ExternalSource, IntersectMode, Range, Gravity, TouchMatrix, ButtonsPressed, TriggerButtonMask, PadX, PadY, ScreenPosition and WorldPosition. Any member I miss is silently left at its default, so I need to check the full property list between the constructors, and a test should compare a clone against its source field by field. I also want the Touch property typed as Touch2D and assigned with `as`. Once its type is no longer Touch, the name Touch inside the class binds to the property rather than the type. The Undefined fallback in Type then has to be written fully qualified. One thing I have to confirm is whether TouchVR derives from Touch2D. If it does not, `touch as Touch2D` yields null for VR touches, IsEmpty would report them as empty, and the VR branch of the constructor would be the only trace of them.

The intersection logic also needs rework, because the TouchMethodEnum is being consolidated. Disabled and BoundingVolumeNone become aliases of Off, and Raytrace, ViewRay and similar names fold into Ray, Range or Parabola. The current IsRayIntersection lists what is not a ray and defaults to true, so OBB and Hover count as rays, which is wrong for both. I would rather name the positive set explicitly: a volume check that is true for OBB, Mouse3D, Mouse3D_Local, Mouse3D_Model and vrDirect. The ray check then becomes "not Off, not Hover, and not a volume". Because the aliases share values, a switch can only list one name per value. With the new layout, the volume cases all have distinct values, so they can be listed cleanly. A test should run every enum name through both properties and check that Off and Hover are neither, OBB is a volume, and Ray, Range, Parabola and NearPlane are rays.

Parabola gestures need to cut an arc into straight segments. I plan a small helper that takes a pose, with its origin in row 4 and its direction in row 3, plus a length. It sets TouchMatrix, sets Range and switches the mode to Range. It takes the matrix by ref to avoid copying it. Because the entry is now a reference, calling the helper on an entry from the list actually affects that entry. A caller building segments must therefore clone the entry first rather than mutate the original.

I will also expose the alive dictionary as the set of touches that are down, keyed by complex ID. It returns the live dictionary, so callers must not modify it while touches are being processed.

Outside this type, the switch from value to reference semantics needs a check everywhere TouchEventEntry is used. `default(TouchEventEntry)` becomes null, so code that tests IsEmpty on a default entry would throw. Code that copied an entry expecting independence now aliases it. The consumer file needs `using static` for DeviceMultiTouch to reach the nested type. The Emulated flag on Touch is copied in Touch's own copy constructor, so clones keep it there.